When the pending-changes view is given a database more than once, it keeps showing changes from earlier calls. If the new database has no changed reactions, the old reactions stay listed and the Reactions tab does not go away. The property and parameter groups keep growing across calls. Each call should show exactly the current database's pending changes, with tabs that match only what is pending now. Otherwise users review changes that no longer exist.

Today SetDatabase replaces myChangedReactions only when AllChangedReactions is non-null and has a Count above zero. When it is null or empty, the field keeps whatever list it held before. The Reactions tab is added or removed based on what the groups hold, so it survives a later call that has no reactions. The other group lists are only ever added to in SetDatabase and never cleared. These are general properties, pure property values, and binary, ternary and pair parameter values. A second call therefore stacks the new entries on top of stale ones. The doc comments describe this behaviour, so they have to change along with it.

I give the reaction check an else branch that assigns a fresh empty SortedList. I don't clear the existing list, because in the other branch it may be the very list the database owns, and clearing it would wipe the database's own data. The five other SortedLists look like they are owned by the control, so I clear them before they are refilled. That is cheaper than building new ones and keeps any existing references valid. Still, I should check that nothing outside the control holds on to them expecting the old contents. The field comment on myChangedReactions and the method summary need rewording. A test should call SetDatabase once with reactions and properties, then again with none. It should check that every group is empty and that the Reactions tab and the other tabs are gone. A second test should call it twice with different data and confirm there are no leftover or duplicate entries.